The Proxmox migration start routine is hard to read and maintain because its local names and the migration record's fields no longer describe what they hold. The record calls the target disk and its storage format "Vhdx" although the disk lands on Proxmox storage. Locals such as `mSel`, `mSelRow2`, `pending0`, `bridgePay` and `pveNode0` are opaque, and the list of ticked, not-yet-done VMs is built twice. One comment still talks about switch connections. I want clear, accurate names and a single selection, with migration behaviour, log messages and report text left exactly as they are.

The start routine first counts the queue items that are not Done and logs how many it will migrate and how many it skips on a retry. It then builds `mSel`, the rows that are ticked and not Done, and groups them by storage name to check free space. Later, inside the try block that plans node placement, it rebuilds exactly the same list as `mSelRow2`, passes it to `AssignNodes`, and groups it again by assigned node for the advisory RAM check. After that it reads the selected bridge into `bridgePay` and the first cluster node into `pveNode0`. These feed the per-VM loop, which resolves the applied network map, checks the first disk file (held in a local called `vhdx`), picks a node and storage, and fills the `MigrationRecord`.

The trouble is naming. `VhdxFormat` and `TgtVhdx` on the record describe a Proxmox disk and its storage format, not a VHDX. `bridgePay` and `pveNode0` hide what they are: the default bridge and the fallback node. The `0` suffixes on `pending0` and `skipped0` suggest a second version exists, and none does. The comment beside `ResolveAppliedNetMap` says it records "the switch connection each copy ended up on", but the map actually records the bridge each network lands on.

I'll rename the locals to `pending`, `skipped`, `pendingRows`, `defaultBridge`, `firstNode` and `firstDisk`, and rename the record fields to `DiskFormat` and `TgtDisk`. Instead of keeping the second query, I'll reuse `pendingRows` for both `AssignNodes` and the per-node grouping. The two queries are character-for-character identical. As far as I can tell, nothing between the storage check and the node plan marks items Done or changes `Sel`, so one list is enough. I still want to confirm that nothing in between awaits and lets the UI change a tick box. If it could, the second snapshot would be deliberate, and sharing the list would quietly change which rows get a node.

The field rename reaches beyond this routine. The `MigrationRecord` declaration has to change, as do the place that copies the engine's "Disk" and format answers into the record and the report builder. The report's wording ("storage … (format), disk …") stays the same, because only the field names change, not the string literals. Any other reader of `VhdxFormat` or `TgtVhdx` elsewhere in the project also needs renaming, and the compiler will point each one out.

Edge cases remain as they are now. VMs with no resolvable storage still group under "(none)" and block the batch. VMs with no planned node still group under "" and skip the RAM note. A VM with no first disk is still recorded as Skipped. A VM with no node falls back to the first cluster node, and one with no storage falls back to the selected storage. The early returns from the storage check must still clear `_migRunning` by hand. I'll also make sure none of the new names collides with another local in the same method, since C# rejects a nested local that shadows an outer one.

A test should pin down behaviour that must not move. It should check the retry log line with and without already-done items, and confirm that the node plan passed to `AssignNodes` holds the same rows as the storage check. It should show that the report text for a finished VM is byte-identical to today's, format and disk included. Finally, the `Bridge` parameter and network map handed to the engine should still carry the selected bridge.